Scene names such as "Intro" and "Level" are typed as string literals wherever the menus call for a scene switch. If a scene is renamed, or a name is mistyped, loading breaks at runtime. Each scene name should be defined once and shared by every caller.

Today LevelSelectCanvas.ClickedIntroButton passes the literal "Intro" to FrontendManager.SwitchToLevel. The method that starts a level, after DailyQuestManager.ResetQuestProgressMonitor, passes "Level". MainMenuCanvas repeats "Intro" in its own else branch. Each call site depends on its own copy of the string matching the real scene name, and the compiler cannot catch a mismatch. I plan to add INTRO_SCENE_NAME and LEVEL_SCENE_NAME to GlobalDefines, since that class seems to be where the project keeps shared definitions. Changing SwitchToLevel's signature would touch more code than needed. The constants must keep exactly the values "Intro" and "Level" so that behaviour does not change.

The boolean second argument stays the same at every call: false for the intro and true for the level. Other places that may still hard-code these names, such as FrontendManager itself or in-game scripts, need a search and the same replacement. A test should confirm that both constants resolve to scenes in the build settings, and that the intro and level buttons still load them.